Our view models have built up dead and misleading code. Several methods declare locals that are never read, such as a sync result flag, item counts, a result returned by a PDF call, and copies of a parameter made only to be used once. Other names say the wrong thing: a collection of clients is named in the singular, a bar data set is called `dataSet4`, and a field behind `Cobros` is named `pedidos`. This makes the code harder to read and fills the build with warnings. Please tidy this up without changing anything users see or how sync behaves.

The main dashboard load fetches all clients, orders, collections and products from their repositories. It then fills the counts on `DatosPrincipal`, including the clients still waiting to be uploaded, those with `Status` 0 or 1. The list of all clients sits in a variable called `cliente`, singular, so a reader expects one record, yet `.Count` and `.Where` are called on it. The monthly bar chart's data set is named `dataSet4`. That is unclear, because the method has only this one data set. In the sync method, `bool sync = false` is declared and later set from `_syncRepositories.SyncGrupoProductos()`, but nothing in the method ever reads it.

None of this is a bug. It is noise that hides intent and shows up as compiler warnings for unused variables. I want every name to match what it holds, so I will rename `cliente` to `clientes` and `dataSet4` to `barDataSet`. I also want to drop the `sync` local entirely. Before I delete it, I still need to check the rest of the sync method to confirm that `sync` really is never read after the assignment.

For the sync call, I could make use of the return value, for example by showing a failure toast when it is false. That would be a change in behaviour, though, and this work is meant to be behaviour-neutral, so I will leave it out. I keep the `await` on `SyncGrupoProductos` and only discard its result. That way the download still runs to the end before the "Se finaliza la sincronizacion..." toast and the reload of the pending counts, which keeps the order the user sees the same. If the method's result does signal failure, it was already being ignored before, so nothing gets worse.

The same kind of tidying belongs in the other view models. In the client list I will remove the unused `cantidad` local and the `CobroDetalle` object that is built and never used before navigation. I will also fold `_cliente` into a single `cliente`. In the product list I will drop the unused `cantidad` and `result` locals, the stray double semicolons, and the temporary `imagen`. In the collections list, the backing field becomes `cobros`, and the parameter and list copies go away. In the order and collection detail screens I will remove the copies of `parameter`, rename `enviarEmailappCommand`, and stop keeping the unused `rutaPDF`. I will also rename the field `guardarPedidoCommand` to `guardarCobroCommand`, and I need to find and update every place that still refers to it. Each rename must reach every use, or the build will break.

A test, if one is written, should confirm that behaviour is unchanged. The dashboard counts should still match the repository totals, and clients with `Status` 0 or 1 should still be counted as pending. The bar chart should still get the same twelve colours. Sync should still await the product-group download before reloading the counts, and the remove-item flows should still ask for confirmation before deleting.